When a chapter's playback result asks to hand control to the file list (DelegateFileListPlay), FilePlay can treat it like an ordinary chapter move instead of leaving the file. The file list then never gets to act on it. Any DelegateFileListPlay result should exit the file immediately, wherever the current position is, just as Finish does.

Right now the chapter-move logic in FilePlay short-circuits only on NextPlayback.Finish. In that case it returns a ChapterMoveResult with the leave flag set to true, index 0, the original NextPlayback, the computed direction and previousChapter. The comment says NextDocument and PreviousDocument also always leave the file, but the branch handling them is further down. DelegateFileListPlay is not mentioned there, so it probably falls through to the position-based chapter navigation. That would keep playback inside the file, when the intent is for the file list to take over.

The simplest fix is to add DelegateFileListPlay to the same early exit as Finish, using an `is ... or ...` pattern, and update the comment to match. The direction is computed from Previous or PreviousPause, so a delegate result gets FromFirstOfFirstChapter, which is probably harmless because the file list decides what happens next. A test should check that DelegateFileListPlay returns a result that leaves the file and carries that NextPlayback through, from the first, middle and last chapters.